Two things annoy users on this invoice form. When a grid row fails validation, the error is reported twice: once by the grid's own error display and again in our message box. And clearing the invoice date brings up the "you cannot enter an invoice before the lock date" warning, though no date was entered. Each problem should give one clear message, and an empty date should give no warning.

In gridView1_InvalidRowException I set e.ExceptionMode to DisplayError and then also show an XtraMessageBox with the translated e.ErrorText. So the user sees the grid's own error display and our dialog, with the same text twice. I want to keep our message box because it goes through BelteTixMain.kelimeKontrol for translation and carries the "Dikkat" caption. So I switch the mode to NoAction, which stops the grid's own display. Dropping the message box and keeping DisplayError would lose that translation path. I still need to confirm that NoAction keeps the user on the invalid row rather than discarding their edits, and update the comment to match.

In the date check, Convert.ToDateTime(FatdateEdit1.EditValue) turns a null EditValue into DateTime.MinValue. That is always <= AccountingBlockDate, so clearing the field fires the warning. I add a null check on EditValue in front of the comparison so an empty field passes quietly. Comparing against MinValue instead would work too, but testing the edit value states the intent directly. If the editor can hold DBNull, that still needs a look, since converting DBNull would probably throw rather than warn. Tests should pin down three things: a null date gives no message, a date exactly equal to the lock date still warns (the comparison stays <=), and an invalid grid row produces a single dialog.